The first value of the CONTROLLER_MODEL enum in CommonLib is named CONTROLLER_there. It is the "no controller model active" value, but the name doesn't say that. It is the default for m_nModel in the controller manager, the value m_nModel goes back to when the controller is disabled, and the default model in test helpers. Readers need a comment to learn what it means. The value should get a name that states plainly that no model is selected, and all code and comments that refer to it should be updated to match.

In the controller manager, m_nModel starts at CONTROLLER_MODEL.CONTROLLER_there. When the controller is disabled it is set back to that value, after ReleaseDeviceModule runs. Dispose passes the same value to ReleaseDeviceModule. The switch in Req_Get_Connect_Status has an empty case for it, and so does the switch that creates device instances and wires m_deleEvent. In all of these places the value means "no model". The summary comment on m_nModel has to spell that out, and the doc comment on Req_Get_Connect_Status repeats the odd name. The name is the only problem here, so the fix is a rename.

I'm renaming the enum member to CONTROLLER_NONE and keeping it in the first position. Its underlying value stays zero, so default(CONTROLLER_MODEL) still means no model. Anything that stores or sends the enum as an integer keeps working. I'm not adding a new "none" member next to the old one, because two names for one idea is worse than one odd name. With the clear name, the summary on m_nModel no longer needs to explain the meaning. It can shrink to saying that m_nModel returns to CONTROLLER_NONE when the controller is disabled. I'll update the Req_Get_Connect_Status doc comment too.

Because this is a rename of an enum member, every use across the solution breaks the build until it is fixed. Besides this file, the test helper Send uses it as a default argument, so that changes as well. I still need to search the rest of the projects, and any string or config that might hold the name "CONTROLLER_there", for example through Enum.Parse or ToString. Behaviour should be unchanged. A test should confirm that disabling the controller still leaves the model at CONTROLLER_NONE, and that a connect-status request with that model still gets no response.